Loading the data tables (settings, fusion table, devils, mitama, seirei, katana, route) leaves each CSV file open after it has been read. The files should be released once loading finishes, so the app can be started repeatedly in one process and the files edited while it runs.

Each loader opens a parser on its CSV file and copies fields into its array in a while loop. The arrays are ps_ini, ps_tbl, ps_devil, ps_mitama, ps_seirei, ps_katana and ps_rute, and the loop advances ln for each row. When the loop ends, nothing closes the parser, and there is only an empty line where that should happen. The file handle probably stays open until the finalizer runs. The test suite starts the main form many times in one process through App.Start inside using blocks. A still-open handle can make a later open of the same file fail, or it can lock the file against editing. Either way the handles pile up.

The smallest fix is to call parser.Close() on that empty line right after each loop, inside the branch that opened the parser. Wrapping every parser in a using block would also work, but it means re-indenting seven loaders, so I am keeping the edit minimal and the same in each one. Each loader needs the call. A test should start and dispose the app several times in a row and check that every load still succeeds.